Each time the sell-accessory check popup is set up again, its execute and cancel buttons gain one more click handler. After several openings, a single tap can run the sell or cancel action more than once. Each tap should fire exactly one callback, no matter how often the popup is set up.

SetCallback attaches the lambdas to executeButton.onClick and cancelButton.onClick with EventDelegate.Add. Each lambda is a new delegate instance, so Add does not recognise it as a duplicate, and every call appends another entry. If SetCallback runs once per popup display, which is likely since the popup is reused, the list keeps growing. One click then invokes OnClickExecuteButton or OnClickCancelButton once per accumulated entry, and that could mean a double sale. I'll switch both calls to EventDelegate.Set, which clears the list before adding. That is the same pattern the new shop and craft controllers use for their buttons. I could instead guard with a flag, or call Remove before Add, but a lambda can't be removed by identity, and a flag is extra state to maintain. One thing to watch: Set also wipes any handlers that were wired up in the inspector on these buttons, so I should check the prefab for any. A test should call SetCallback several times, then simulate one click and assert that the execute callback fires exactly once, and the same for cancel.